The variable-table access methods in the Cfg_x850 code each split a UInt32 address into a slot index and a type. The slot index line wraps an already-unsigned mask result in an explicit (UInt32) cast, in set_var_name, set_var, setVarUnitMeasure, getVar, getVarComma and the string-formatting getter. The cast adds nothing, clutters code that people read closely to follow the address layout, and may draw redundant-cast warnings. Please tidy these lines so the index extraction reads plainly. The decoded index and the behaviour of every method must stay exactly as they are.

Every accessor in this class starts the same way. It takes the low 8 bits of the address as dimVar, the slot inside a memory area. It then builds typeVar from the top nibble plus bits 10–11. The dimVar line is written as (UInt32)(address & 0x00FFU). Since address is UInt32 and 0x00FFU is a uint literal, the & already yields UInt32, so the cast is a no-op. It only makes the reader wonder whether some promotion is going on, and an analyzer may flag it as a redundant cast. The existing comment stresses that bits 8 and 9 take no part in decoding, so this line is meant to be read carefully. Extra syntax there works against that.

The fix is to drop the cast in each place dimVar is computed and leave the mask itself alone. I am deliberately not touching the typeVar lines. That expression also casts the whole sum to UInt32, and the result is already UInt32 because address is unsigned and the shifts and additions keep it unsigned. So that cast is just as redundant. Still, it sits inside the expression the comments explain with worked examples, and I would rather keep this change narrowly about the index. I am also not pulling the repeated dimVar/typeVar pair into a shared helper. That would be a bigger structural change across several methods, and it is not what is being asked for.

On edge cases, removing a no-op cast cannot change the value. Any address, including ones with bits 8–9 set or values above 0xFFFF, still gives the same dimVar in 0..255. Because the type is unchanged, the array indexing of PRO_VAR_NAME[typeVar, dimVar] and the other tables keeps the same bounds behaviour. I need to edit every occurrence consistently: the decoding comment block, set_var_name, set_var, setVarUnitMeasure, getVar, getVarComma and the string getter. A later search for the casted form should find none left. That keeps the methods uniform.

A test should pin down that decoding is unchanged. It should check that addresses differing only in bits 8–9 hit the same slot, and that the documented examples still map as stated: 0x1400 to type 17, 0x4400 to 20 and 0x8400 to 24. It should also write values through set_var and set_var_name and read them back through getVar. The results must match what was stored, both at slot indices 0 and 255 and for an address whose low byte is 0xFF.